The blade's direction angle is wrong for diagonal movement. It is measured from the y axis and can come out negative: a move down and to the right gives -225 instead of 315. The vertical and horizontal cases already use the x axis. Every direction should give a consistent 0–360 angle, counter-clockwise from the positive x axis.

Today the general case in BladeScript computes Atan of (X2 - X1) / (Y2 - Y1). That is dx over dy, so the result is measured from the y axis. It then subtracts 180 whenever the target is below the start. The axis-aligned returns, such as 90 or 270 when the x values are equal, use the x axis, so the two paths disagree. A near-horizontal move from (0,0) to (1,0.01) comes out near 89 rather than about 0.57. Downward-right moves land at -225 instead of 315.

I'll switch to dy/dx so Atan measures from the x axis. Atan only covers -90 to 90, so I fix the quadrant this way: add 180 when the target is to the left, which covers both left quadrants, otherwise add 360 when it is below, which handles the fourth quadrant. I check left first because dy < 0 alone can't tell quadrant three from quadrant four. TriggerScript has the same calculation, so it needs the identical fix. Tests should pin down 45, 315, 0.57, 63.43, 135 and 225.